The shine effect on pickups has no test coverage, so a regression in its timing could slip through unnoticed. The required behaviour: once enabled, the highlight appears on the second material after the initial wait. A renderer with only one material is never touched. Switching the effect off clears the highlight straight away. Otherwise the highlight clears by itself after about two seconds. I want a scene test that holds these rules in place.

ShinyController switches its highlight through a shader float, "Vector1_200B34A3", on the MeshRenderer's materials. Nothing in the scene tests checks when that float goes to 1 or back to 0. The existing scene tests in this class advance state with StandIn.RunFrames. The controller's wait and duration, however, are probably measured in wall-clock time or an awaited delay rather than by frame count. So I block the thread with Thread.Sleep between frames and add the System.Threading import for it. This slows the test by about five seconds, but it exercises the real timing path without stubbing anything inside the controller.

To avoid three separate slow tests, I build three objects in one scene, each from a small local helper. The helper adds the controller and a MeshRenderer, gives the renderer "Lit" materials, assigns TargetMeshRenderer and sets ShinyEnable. "Shining" and "TurnedOff" have two materials each, and "Single" has one. After one frame and a 3200 ms sleep, the second material of both two-material objects should read 1, and the single material should still read 0. That covers the edge case where the highlight slot does not exist.

Next I set ShinyEnable to false on TurnedOff and run one frame. Its flag must drop to 0 at once, while Shining is unaffected and stays at 1, so switching one object off is checked to leave the others alone. After a further 2100 ms sleep and one frame, Shining's second material must be back to 0, and its first material must read 0. Sleep margins are kept loose so that scheduling jitter does not make the test flaky.